When a chromatogram peak is sliced, the slice's RawArea comes out the same as its background-corrected Area, so the uncorrected trapezoid area is lost. The RawArea of a slice should be the plain trapezoid area before the minimum-point offset is taken off. This keeps it distinct from Area.

In the slicing code of PwizInferredChromatogramPeak, newArea starts as the trapezoid area of the sliced chromatogram. Then the minimum intensity of the slice is subtracted from it as the constant instrumental noise offset. Only after that is newRawArea assigned from newArea. As a result the "raw" area already carries the correction and is identical to the corrected area. The fix is to capture newRawArea right after GetTrapezoidArea, before the subtraction. The background and height logic, which use minimumPoint, stay as they are.

I could instead add minimumPoint back later. Taking the value before it is modified is simpler, though, and differs from how the raw height relates to the apex height.

A test should slice a small symmetric trace and pin both values. Because the class is internal, the test has to reach it through reflection. Slicing the points 20, 60, 20 gives a trapezoid area of 80, so RawArea should be 80 and Area should be 60.